Every UI test class keeps its own copy of the same helpers: run on the main thread, poll until a condition holds, walk the element tree, show a page. The copies have drifted apart in timeouts, in failure messages, and in names such as Show versus ShowAsync. These helpers should live in one shared place so all test classes behave the same and new tests don't copy them again.

SimulationPageTests defines its own Main overloads, an Until with a 10000 ms default timeout that reports only the "what" text, and a recursive Tree over IVisualTreeElement. ClassesTests, HeroTests and HomeTests carry near-identical copies. ClassesTests waits 15 seconds and appends alerts and errors to its failure message. HeroTests calls its page helper Show, while HomeTests calls it ShowAsync. I'm moving Main, Until, ShowAsync, Named and Tree into the existing static TestEnv as public members. Each test class then brings them in with `using static CylaRex.Tests.TestEnv`, which leaves call sites unchanged apart from HeroTests switching from Show to ShowAsync. I'm not using a base class, since TestEnv already holds shared helpers like Field and Invoke.

The shared Until takes the richer diagnostics from ClassesTests and a 30000 ms default, so the shorter tests get more headroom. SimulationPageTests keeps Btn and Tap, which are specific to it. The main risk is name collisions. A class that still declares its own Main or ShowAsync will shadow the static import. ClassesTests keeps a Show with different semantics (it does not wait for the page to appear), which is fine. Simply building all test files and running them is enough to verify the move.